In MakeStuff of the abbreviated measurement builder, the result is assigned to a temporary variable that is only returned on the next line. This adds noise without purpose. Simplify it so the method reads as one direct construction of the whole-abbreviation stuff, with the same behavior.

MakeStuff builds a StuffAbbrWhole with an object initializer. It sets Mode from the first byte of _rInfo.Buffer, among other event fields. It fills ModulesIO and ModulesCmz by calling MakeStuff on each entry of _bizListIO and _bizListCmz and keeping only the results that are IStuffAbbr. All of that goes into a local named whole, which is returned right away. The local is never inspected or changed, so it does nothing. Returning the initializer expression directly makes the method one statement and matches the expression-returning style a reader would expect.

I am not reordering any initializer members or changing the Select/OfType pipelines, so evaluation order and null or empty-list handling stay as they are. The other edits that go with this are probably similar tidy-ups in other files. A test only needs to confirm that MakeStuff still yields the same Mode and module lists for a fixed buffer and module set.